The sales-by-branch gadget reads its refresh interval through the settings class of a different gadget, the one for sales by management unit. Its two "Sin datos" overlays also have opaque numbered names. It should read its own gadget's timer setting, and the overlay names should say which chart each one covers. This keeps the gadget self-contained and readable.

In the constructor, the control calls UpdateTimerInterval with gadget.GetSetting(VentasPorUnidadGestionSettings.SETTING_TIMER_INTERVAL). That borrows a constant from another gadget's settings class. It probably works only because the key strings happen to match. If either class changes its key, this gadget silently reads the wrong setting. I'll point it at VentasPorSucursalSettings instead. The objetivos gadget has the same mix-up and gets the same fix. I still need to confirm that VentasPorSucursalSettings exposes SETTING_TIMER_INTERVAL with a matching key, so settings users already saved keep applying.

LblEmpty0 and LblEmpty1 are the overlays that show when ventas is empty. I'll rename them LblEmptyImporte and LblEmptyUnidades, after the importe and unidades charts. The x:Name values in the XAML must change to match, or the build breaks. Behaviour stays the same: both overlays stay Visible when the list is empty and Collapsed otherwise. A check should confirm that the gadget's stored timer interval is applied and that an empty result still shows both overlays.